The sharing test helpers build with avoidable noise. The file imports namespaces it never uses, the stub provider declares an Installed event that nothing raises (the compiler warns about it), and the Share helper hands back the dialog even though its job is only to share and wait. The doc comment on OpenShareDialog is also wrapped unevenly. I want the helpers tidied so the file builds without these warnings and each helper's contract matches how it is used.

The file pulls in Bravaza.Model.Database and Bravaza.Model.Filesystem, and nothing in it probably refers to them, so they can go. The stub provider implements the interface's Installed event as a field-like event. Since the stub never raises it, the compiler reports an event that is never used. I would rather give the event empty add and remove accessors than add a pragma or a dummy invocation. That states plainly that subscribing does nothing, fits a stub whose provider is always installed (IsProviderInstalled returns true), and still satisfies the interface.

Share creates the dialog, prepares it, updates the sharing list and waits up to 60000 ms for CreateShareCompleted. Returning the dialog afterwards suggests callers should keep working with it, and that is not the helper's purpose. OpenShareDialog already exists for tests that need the handler. So I am making Share return void. Before that, I still need to check every caller in the project to confirm none uses the returned handler; any that do should call OpenShareDialog instead. The OpenShareDialog summary only needs rewrapping, and its wording stays the same. No behaviour changes, so the existing sharing tests should pass unchanged. The clean build without the unused-event warning is the thing to confirm.